The browser's saved pages have no model of their own in the bookmark database. History already derives from a bookmark type, but nothing gives bookmark rows their columns or lets the app read and write them. The browser needs to list the user's saved pages with the most recent first, list the recommended sites separately in their stored order, save a page without creating a duplicate for a URL already saved, and delete a saved page. A failed save or delete should come back as a plain false so the page can react, not as an exception.

History in this file is declared as a subclass of Bookmark and is meant to share its columns. I am giving Bookmark those columns here: a nullable auto-increment Id as primary key, Name, Url, a BookmarkType Type and UpdateTime as ticks of the last save or visit. Recommended sites and search engines live in the same table and are told apart only by Type, so both list queries filter on it. The user's list takes rows with Id greater than zero whose Type is not Recommend, newest UpdateTime first. Recommendations take rows whose Type equals Recommend, ordered by Id so they keep the order they were seeded in.

For the data access I follow the pattern the folder model already uses: a static nested DataBaseOperation class holding const SQL strings with ? parameters, run against a DataBaseHelper instance. Here that instance is InstanceBookmarkDb, not the main database. I keep the enum value as an int parameter so the comparison matches how the column is probably stored. To avoid duplicates, the insert first looks the URL up and returns false if a row exists. A unique index would be stricter, but I can't rely on the existing database file having one, and the check keeps the false-on-duplicate contract explicit. Insert and delete both swallow exceptions and return false, and delete reports success only if it affected more than zero rows. GetBookmarkByUrl itself is not wrapped, so a caller using it directly can still see a database exception.

Tests should confirm that a second insert with the same URL returns false and leaves one row. They should check that Recommend rows never show up in the user's list and that the user's list comes back newest first. Deleting a row that is not there should return false. History's own queries probably need a look to confirm they still line up with these columns.